The static flag on move_jeep that tells the wheels to stop spinning is named `weelsbool`. The name is misspelled and says nothing about its meaning, so readers of rotateWheels and the vehicle tests have to dig to learn what it signals. It should get a clear, correctly spelled name that says the wheels have stopped. Behaviour must not change.

Today `weelsbool` is a public static bool on move_jeep. It is reset to false in Start. It is set to true inside the "pt1" tag trigger, where speed also drops to 0 and dust is spawned. rotateWheels reads it every Update and applies torque about world X only while it is false. So the flag really means "the jeep has stopped, stop driving the wheels". A name like `wheelsStopped` says that directly, including the true/false meaning. A fix that only corrected the spelling would still leave the meaning unclear. I am keeping it a public static field with [System.NonSerialized] so every access site stays the same apart from the name.

Because it is public static, every reference breaks at compile time. That covers rotateWheels, including its comment, and VehicleTests, which both read and write the flag. I still need to search the rest of the project, for example other scripts or string-based lookups, for any leftover uses. The existing tests already cover what matters: the flag becomes true after the pt1 stop, torque is applied while it is false, and angular velocity stays frozen once it is true. They only need the new name.